The Status Summary window in LogViewer refers to subsystem types, subsystem statuses and AS Agent authentication states by names that probably no longer exist in the shared MIPCommon enums. As a result it likely no longer builds against the current shared library. Tree rows should again get the right icons, status cells the right images, and the AS Agent and ADS right-click menus should appear and enable correctly. The two admin-only rows, the agent and the dispatcher, must stay hidden from non-admins. While the file is being fixed, its unused using directives should also be tidied up.

The window does three things with these enums. First, it filters the summary list for non-admins, dropping rows whose `SubsystemType` is `AgentBasedServicesAddin` or `AlertDistributionServerAddin`. Second, `getImageIndexByConnType` maps each `ESubsystemType` to an icon key, and the status cell handler maps each `ESubsystemStatus` to an `IconResources` image. Third, the right-click handler sends `ASAgent` rows to the ASA menu and `AlertDistributionServerAddin` rows to the ADS menu, and the ASA menu enables its items from `EASAgentAuthState`. Almost every member named here (`ClientProcess`, `TradingProcess`, `AMPClient`, `Subscribing`, `CloseFailed` and the rest) looks like it belongs to a different set of enums. The other LogViewer files are being moved to current names in the same way, such as `Projections.Id` and `EStuMonitoringState.NeverEnrolled`, so I expect the members this file uses are gone.

The fix is to map each case onto the real member, keeping the icon it gave before. That gives `ClientConnection` for computer.png, and `DatabaseConnection` and `ReplicationServer` for database.png. `ReceiverConnectionHost`, `ReceiverConnection` and `SkyTunnelConnection` get Server-online.png, and `SMSConnector` gets Mobile-online.png. `Logging`, `MessageHandler`, `ASAgent` and `ASDispatcher` get Addin-online.png. For status, `None` shows fileclose, `Ok` shows ok, `Warning` and `Timeout` show the warning box, and `Error` shows cancel. `Idle` stays as it is. I am deliberately not adding placeholder numeric casts or a separate translation table. The enums are the contract shared with the processor, so the switch should name their members directly, and anything unmapped still falls to `default`.

The auth-state switch has the most behavioural weight. `Authenticated` should disable Start and enable Reconfigure, because the agent is already running. `NotAuthenticated` should do the reverse. If I swap these, the menu offers the wrong action. I still need to check whether `EASAgentAuthState` has other members that should also land in one of these branches. If one does, I should decide whether both items are left in their prior state.

The non-admin filter is the subtle part. The comment says non-admins never get the two admin-only add-in rows. Those rows are now identified as `ASAgent` and `ASDispatcher`. Right-click routing already keys on `ASAgent` for the ASA menu, and `ASDispatcher` becomes the key for the ADS menu. So filtering on those two types hides both menus from non-admins, not only ADS. That matches the intent that both add-ins are admin-only. The comment only mentions ADS being admin-reachable, though, so I should reread it and probably widen its wording to cover the ASA menu too.

Other cleanup: `MIPCommon.SharedTypes.Base`, `MIPCommon.SharedTypes.Domain.DTOITAM` and `MIPCommon.Comms.Subsystem` appear unused here, or possibly point at namespaces that no longer exist. I will drop them and keep `MIPCommon.Comms.ASAgent` for `EASAgentAuthState`. The cast of `e.CellValue` to `ESubsystemStatus` still assumes the cell holds a boxed enum. That is unchanged and outside this fix. I also need to confirm that the grid column feeding it is still bound to the status enum.

A test should pin down each `ESubsystemType` to its image key, with an unlisted type returning -1. It should cover each `ESubsystemStatus` to its image, and a non-admin session filtering out exactly the `ASAgent` and `ASDispatcher` rows while an admin keeps them. It should check that the right-click routing reaches the ADS menu for `ASDispatcher`. Finally, it should check that `Authenticated` and `NotAuthenticated` set the Start and Reconfigure items' `Enabled` flags as described, and that a null or non-enum `UserState` leaves them untouched.